The slicer-shape loading code and the range-merging branch next to it still call members with opaque names: je_ on the shape collection, Record.a, IsLocked on the group model, and FieldDefHelper.b. Nobody can tell what those calls do without tracing them. I want these call sites to use the descriptive member names the rest of the codebase is moving to, with loading behaviour unchanged.

Today, when slicers are restored, each slicer's worksheet is looked up, and a group shape is built only if the sheet's shape collection doesn't already contain the slicer record's name. That check reads as je_.Contains(slicer.Record.a), which hides the fact that it is a name-set lookup against the record's name. After the shape is built, the draft flag is written to IsLocked on the GroupModel. Further down, an existing entry's Range2 is merged with a new RangeList through FieldDefHelper.b. Related code elsewhere is getting the same treatment, with names like GetSheet, GetDataSource, Configure and CanSerialize. So this is a naming pass that follows renamed members. It is not a logic fix.

I'll switch the calls to ShapeNames, Record.Name, Locked and AddRange<CellRange4>, and touch nothing else. The duplicate-skip condition, the -1 anchor handling, the other flag assignments and the else branch structure stay exactly as they are. The declarations on the shape collection, slicer record, GroupModel and FieldDefHelper have to carry these names, and any other callers of the old names still need a look. A build confirms the member names resolve. A round-trip test on a workbook with slicers should check that no duplicate slicer shapes appear and that the locked state survives.